Opening a brand-new blank report in the server report designer fails because the connection string and RepParmDataId are expected as hidden report parameters, and a blank layout lacks them. New reports should open and work with the values the report already holds.

Right now this method rebuilds DataAccess from Parameters["ConnectionString"].Value and casts Parameters["RepParmDataId"].Value to int. The comment says these hidden parameters only exist once LoadLayout has added them. For a layout loaded from storage that holds, because the parameters are the only thing carried along. A new blank report never goes through LoadLayout, though, so the indexer returns null and dereferencing .Value throws before SetSubreportDataAccess runs.

I'll keep the parameters as the first source, since stored layouts rely on them. When a parameter is missing I fall back to what the instance already has: DataAccess.WorkBookConnectionString for the connection and the current RepParmDataId for the id. That fallback assumes DataAccess is already set on a blank report, probably by the constructor, and I still need to confirm that. I also need to rewrite the comment to match. A test should open a blank report and check that it takes the constructor's connection and id, and that a stored layout still takes the values from its parameters.